The world gravity value of 34 per second is written out by hand in PhysicsManager and in several player and enemy behaviours. Changing gravity means finding and editing every copy. Give it one shared definition so gravity can be tuned in one place without the copies drifting apart.

PhysicsManager applies its own gravity in FixedUpdate. While the body is airborne or not touching ground layers, it subtracts Time.fixedDeltaTime times 34 times gravityScale from velocity.y. A gravity property returns 34 times gravityScale, and its comment already warns that the two must change together. The same 34 also appears in the air attack, air finisher, air slam and slam behaviours, which cancel or compensate for that gravity. It appears again in OneDirectionClimberBehaviour's fall-time check, sqrt(2h/34). Nothing ties these copies together, so editing one silently breaks the others.

I'll reference a single shared game constant in every place rather than have the behaviours read the PhysicsManager gravity property. That property multiplies by gravityScale, and the behaviours want the raw world value, or scale it themselves with _gravityModifier. I need to confirm the constant's value is exactly 34f so behaviour stays identical. I also need to search for any remaining literal 34 tied to gravity. A test should check that one physics step at scale 1 and 50 Hz still subtracts 0.68.